The menu tests around ad offers no longer describe what players see. The booster offer on the puzzle ready stage should read "Watch an ad for an item (0/5)". When a heart ad fails, the player should get "The ad could not be shown.", and pressing OK should close both that message and the no-heart popup beneath it. Neither hearts nor the ad count should change.

Today the booster test expects "Watch an ad: get 0 item(s)", which is probably no longer the wording of the offer. The heart test clicks Btn_Ad, waits 20 frames and checks only that Consumer_Heart and the HEART ad limit are still 0. It never confirms that the failure message appears or that the no-heart popup goes away. I suspect the popup could stay open. Custom_MessageBox calls del_Result first and only then sets it to null. A callback that opens a follow-up message box with its own callback would have that new callback wiped. So the message box needs to copy the callback, clear the field, and then invoke the copy.

In the test I update the expected booster text. For the heart path I give NoHeart_UI 5 frames to settle before clicking, because the button may not respond during the very first frames. After the click I press OK on "The ad could not be shown." and wait until NoHeart_UI is gone. Waiting on a condition holds up better than a fixed frame count. The final checks stay the same: no heart is granted and the HEART ad limit does not move.